Test comments that point at the code being mirrored still name AirtranOperFrm.4.cs, but that partial class file is now called AirtranOperFrm.TabSwitch.cs. Anyone following a comment lands on a file name that no longer exists. The references should name the current file so readers can find the tab-creation code.

Each of these test helpers has a comment saying it opens its form the same way AirtranOperFrm does, with a file and line range such as 615-651 for the charges tab, 730 and 380 for the others. The file part, AirtranOperFrm.4.cs, is stale now that the partial is called AirtranOperFrm.TabSwitch.cs, so the comments send readers to a file that no longer exists. The fix is to rewrite the file name in each comment. I keep the line numbers as they are, on the assumption that renaming the file did not move its contents. That assumption still needs a check against the renamed file.

I could drop the line numbers, or point to method names so the references survive later edits. I'm leaving that for now and keeping the change to the file name, so these comments stay in the same style as the sibling ones. Other test files probably have the same stale reference, so I'll search the tests for "AirtranOperFrm.4.cs" and fix every match. Only comments change, so no test behaviour changes.